When the viewer stops for good, through the context menu's Exit or when screen-saver mode ends, the window hides but the program keeps running. The process should end then, just as it does when the viewer window is closed.

Sub Main creates myViewer, shows it, and queues Start with BeginInvoke. The application ends when the viewer closes. Stop(False) only hides the form and stops playback, so nothing ever closes it and the message loop stays up. The existing test gets around this by calling OnViewer with viewer.Close itself. I could make Stop(False) close the form directly, but Stop probably runs from inside handlers and layer teardown. Closing the form mid-stop risks disposing it while the stop is still under way. So I'll leave that path alone and add a WinForms timer in Sub Main that ticks once per 1000 ms interval. It closes the viewer only when it is not Visible, not Running, and not CompletelyStopped. That way the close waits until the stop has finished, and a normal close, which would already have CompletelyStopped set, doesn't get a second Close.

For tests, Kernel needs a way to wait for its UI thread to end. Ended joins _ui for the given seconds. The context-menu Exit test should drop its manual close and assert that the kernel ends. The screen-saver mouse-movement test should assert the same after the viewer hides.